The race schedule screen has no way to create a new race or change an existing one. Operators need "new race" and "edit race" commands on the race list. Each should open the race form: empty for a new race, or filled with the selected race for editing. When the form closes, the race list should show the result without a manual refresh.

The view model sends its button commands through a switch on the command name. It already handles cases such as "CloseHeat", but nothing covers adding or editing a race. I'm adding "NewRace" and "EditRace" cases that both call one helper. The helper takes an optional race, so creation and editing share the same code and differ only in whether the form gets pre-filled. The helper creates an AddRaceFormView. When a race is passed, it calls OnNewRaceWindowOpen(race) on the form's AddRaceFormViewModel data context. It then shows the form through AQPopupsAccess.Instance.CreateMyPopup. This needs a using for SyreDor.Views.

"EditRace" runs only when SelectedRace.Value is not null, so pressing Edit with nothing selected does nothing. After the popup, I call RegisterScheduleEntries and raise NotifyPropertyChanged("RaceContext") so the list reloads. That only works if CreateMyPopup blocks until the form closes, which I still need to confirm. I also need to check that the cast of DataContext to AddRaceFormViewModel holds, and that the form saves its own data. Tests should cover: New opens an empty form, Edit pre-fills the selected race, Edit with no selection does nothing, and the list reloads after the form closes.